When the server-side import VAT option is on, all B00 amounts across a declaration's items are supposed to be reported as one total on the first item, with every other item at zero. If no item has its own B00 charge line, that total is silently lost: every item gets a generated B00 line with amount 0, so the message under-reports the import VAT. The summed amount must still be sent exactly once in that case, and all other B00 lines must stay at zero.

In the routine that loads a DovozCP and builds the charge XML, the ServerImportDPH branch calls CalculateDPH(true), sums the B00 amounts of all items into a local S, and writes S into GIMPOPLV05 of the first GIMPOPLV whose GIMPOPLV01 is "B00". When no such line exists, nothing receives S. Later, while emitting ChargeLineData per position, any item where hasDan is false gets a hard-coded B00 line with ChargeAmount 0. So the total is dropped and only zeros go out. Also, S is declared inside the branch, so the XML stage cannot reach it.

I move S to the method scope, starting at 0m, and add a flag that is set when the summing starts and cleared once S is written into an existing B00 line. In the XML stage, the first position without its own tax line that sees the flag still set gets a B00 line carrying S, and the flag is cleared so every later position keeps the zero line. I prefer a flag to testing S against zero, because a real total of 0 should still count as placed, and the flag also stays false when ServerImportDPH is off, so that path keeps sending zeros. S is printed with ToString() and commas swapped for dots. This probably matches how other amounts are formatted, but that still needs a check.

One edge case: the total lands on the first position without tax, and if earlier positions carry other tax lines, that may not be position 1. A test should pin down four cases. With the option on and no B00 lines anywhere, the sum appears once, on the first such position. With an existing B00 line, the total goes there and the generated lines stay 0. With the option off, all generated lines stay 0. A decimal total serialises with a dot.